In the method that refreshes unsigned timecards from the server, the API client variable has the cryptic abbreviated name `serv`. That makes the method harder to read than its neighbours. It should get a descriptive name, and behaviour must stay exactly the same.

The method clears the local UnsignedTimecard table through `_dbOperations.PermanentDeleteAsync`. It then builds an `APIService<UnsignedTimecard>` from `UserInfo`, calls `GetByDateTime` with `DateTime.MinValue.ToString()`, the "Signatures/UnsignedTimecards" route and a "weeks" query parameter, and saves whatever comes back. The client is held in a local called `serv`, which reads poorly. I'm renaming it to `apiService` so the call site says what it is.

This is a pure rename of a local variable within one method, so no other member or file depends on it. Only the declaration and its single use in the `GetByDateTime` call need updating. The delete, the arguments, the query dictionary and the save stay untouched, so no new test is needed. Existing tests for this fetch, if there are any, should keep passing unchanged, and a successful build confirms nothing else referenced the old name.